When two start pages render at the same time, a page can end up with script tags carrying another request's nonce, so they no longer match its own Content-Security-Policy header. Each page's scripts must always carry the nonce from that response's own header.

AddContentSecurityPolicy builds a fresh nonce on each page render. It writes that nonce into the response header and also into _nonceOptions.Value. The layout reads the nonce back from nonceOptions.Value.Nonce when it renders. That options instance is shared by all requests, so there is a race. If a second request's action runs between the first request's action and the first view rendering, the first page picks up the second page's nonce. Its scripts then no longer match its own header. The nonce belongs to the request, so I'm putting it in ViewData under nameof(ContentSecurityPolicyOptions.Nonce), before View() runs. The layout will read it from there.

I'm still writing to the shared options. The summary says view bindings read them, so I'm leaving those readers alone, and the comments will say the shared instance only holds the latest values. The layout's view code and its nonceOptions injection doc need the same update. A test should render two start pages concurrently. A result filter holds the first page back until the second page's action has run. For each response, the test takes the nonce from the header and checks that both script tags in the page carry exactly that nonce.